The time-span validators in the camera integration and door time zone services track a "day of week" counter. It is bumped whenever a span stops at 1439 or later, but nothing ever uses it to decide anything. It only muddies already tricky validation logic. It should go, with validation results staying the same.

In this validator, expectedDayOfWeek starts at Sunday. Each time a span's StopTime is at least 1439, it steps forward, capped at Saturday. The existing comment says only a Saturday comparison reads it, and that comparison is the cap inside the increment block itself. So no error ever depends on it. The real checks work per day: spans are grouped by DayOfWeek and ordered by key. Within each day, date tracks endTime + 1, and the next start must match it or TimeSpanInvalidStartTime is raised. Removing the counter leaves all of that untouched.

The same dead counter appears in the sibling controller and in both methods of the door time zone service, so I'm removing it in all of them for consistency. There the temp variable also collapses into a direct stopTime assignment. Tests should confirm the same errors come back as before: contiguous spans like 0–599 then 600–1339 pass, a gap or overlap is reported, and spans ending at 1439 on several days behave as before.